If the Laughing Devil boss is killed before Phase 3, the death sequence breaks. It stops and destroys demon fire that was never spawned, so the stop and destroy calls fail on a missing object. Killing the boss in any phase should play the full death cleanup and remove the boss.

Right now the death handler calls `demonFireParticlesSpawned.Stop()`, and the comment there admits it assumes the fire exists. The fire is only spawned in Phase3. The death coroutine, after the explosions finish, calls `Destroy(demonFireParticlesSpawned.gameObject)` before `Destroy(this.gameObject)`. If the boss dies in an earlier phase, the reference is probably still unassigned, so both calls fail. The first failure would cut off the rest of the death routine, including `rightHand.KillHand()`, `leftHand.KillHand()` and the body fade. The second would leave the boss object alive.

I'll guard each use with a Unity null check on `demonFireParticlesSpawned`. That also covers the case where the spawned object has already been destroyed. Making sure the fire is always spawned would be more invasive and would change gameplay. A test should kill the boss before Phase3 and check that the hands are killed, the body fades and the boss GameObject gets destroyed. A Phase3 kill should still stop and destroy the fire.